The repository ships an example network file that the demo host loads. Nothing in the test suite checks that this file still loads into the unit operation, keeps its object order and links, or solves. If the file format or the solver changes, the sample can break without anyone noticing. We want the tests to fail whenever the shipped example stops loading or converging.

The existing network tests build their chains in code through the Rig helper. The demo program reads network.xml from disk with XDocument and passes the root's elements to LoadData. Nothing exercises that path against the real file, so the sample can drift out of step with the loader or the blocks. I'll add a fact in this test class that builds a Rig with a FEED stream at 5e5 Pa and a PRODUCT stream at 1e5 Pa. It then locates the example folder relative to AppDomain.CurrentDomain.BaseDirectory, going up four levels from the test output folder. That relative path depends on the build layout, so it is a little fragile.

The test should pin down three things. First, the tag order of NetworkObjects: Source 1, Node 1, Pipe Segment 1, Node 2, Compressor 1, Node 3, Sink 1. Second, that SRC's link runs from port 0 to N1 port 0, checked with the existing Links helper. Third, that after Calculate the product pressure lands near 5.5e5 within 1% and mass is conserved between feed and product. Those numbers come from the sample's specs, so the file probably needs a look to confirm they match. Running the real file also covers the XML parsing, which code-built chains skip.